The marking tests cover sorting rooms, spaces, sheets and chosen elements, but nothing checks that sort data can be taken off elements again. Nothing checks either that a mixed-category selection is recognised before marking. Stale sort data on the wrong elements would go unnoticed. It could also be wiped from elements the user never selected. I want the suite to show two things. Clearing removes the stored sort data only from the elements that are selected and leaves it on the others. The selection helper correctly tells a multi-category selection from a single-category one.

The marking tests open the model and select elements with Model.Select, then run MarkingController to number them and check the stored SMElementData and parameter values. The configuration test selects 40 and 42 and goes straight into picking "<By configuration>". It never checks how the selection helper classifies that choice. Nothing in the class exercises removing sort data, so the class summary's claim that elements "keep" their sort data is only half the story.

For the multi-category check, I put two assertions into the existing configuration test rather than writing a new test, because it already sets up a selection. First I select 12 and 40 and expect SelectionUtils.IsMultipleCategoriesSelected to be true. Then I reselect 40 and 42 and expect false. The false case relies on 40 and 42 being the same category in the test model. The existing assertions on 40 as a room support this. That 12 belongs to a different category is my assumption from the model and still needs a look.

For clearing, I add a test that saves an SMElementData onto elements 40 and 41 inside a Model.Change. It then selects 40 and 42 and deletes the entity from the selected elements that actually carry data. It finds the schema through SchemaUtils.GetSchema with SMElementData.Schema_GUID and removes it with DeleteEntity. Filtering on Load being non-null matters because 42 has no entity, and deleting from it could probably fail or be pointless. The writes must sit inside Model.Change because Revit needs a transaction. The grid sorting test in another file now wraps its call the same way for that reason. The test needs new usings: System for Guid, plus ElementUtils and ElementUtils.ExtensibleStorageUtils.

The assertions read from Model.Saved, so they check what persists after a save rather than in-memory state. Element 40 must come back with no sort data. Element 41 was marked but not selected, so it must still have its data. That pins down the "selected elements only" rule. I also update the class summary to say sort data stays until it is cleared.